Several test comments begin with "Issue N:" prefixes, for example in SpecialObjectTests, VillaTests and SocialTests. Those numbers point at a tracker the tests don't carry and mean nothing to a reader. The comments should describe the behaviour on their own, without issue references.

In SpecialObjectTests, the chapel prayer test opens with "Issue 5:". A later comment in the same test, about the built chapel asking its prayer costs again after a restart, opens with "Issue 20:". The text after each prefix already explains the behaviour: f06's chapel praycosts "wood 2 2 time 3 3", the wood and clock deductions, the praytimeout rest, and the save-and-resume case. The number adds nothing a reader can act on. The same pattern shows up in VillaTests (Issue 14) and SocialTests (Issue 4), so I'm clearing them together to keep the style consistent.

The fix is only to delete the "Issue N:" prefix and capitalize the first word where the sentence now starts a comment ("Saved", "The", "Time"). The test bodies, method names and assertions stay untouched. Because only comments change, no test behaviour moves and no new test is needed. I'll still search the test project for any other "Issue" prefixes so none are left behind.